Editing inside a table is fragile. Pressing Return, pressing Delete at the end of a cell, or pressing Backspace at the start of an empty cell should leave the table's cells intact. Backspace inside a cell's text should still delete. After clicking a ribbon tab such as Insert, typing should still go into the document.

Structural keys inside a table cell probably act as they do in running text today. That means Return could split a cell, Delete at a cell's end could join it with the next cell, and Backspace at an empty cell's start could join it with the previous cell. Any of these corrupts the grid the view draws its separator lines from. A user moves between cells with Tab, so these keys should stop at the cell boundary, while ordinary Backspace within the text keeps deleting characters. Clicking a ribbon tab may also take keyboard focus away from the editor, so the next typing would land nowhere.

I want a test that drives this the way a user does. The test clicks the Insert tab (command 2000) with the real mouse through xdotool, which needs a new helper beside Click. It then inserts the table, types "B12" and presses Return, Delete, BackSpace, Tab, BackSpace. It pins down that the table still has 3 rows and 9 cells, and that the first cells read "A1", "B1" and "". The single Backspace in the text removes the "2", and the later keys change nothing. The separator-label count should stay the same.